The gobo atlas code in the Affinity HAL has two loops that build a per-tile pixel transform from a rotation angle and a scale step. The locals in both are named num2 and matrix2, which say nothing about their purpose, so a reader has to trace the arithmetic to see which value is the scale factor and which is the composed transform. I'd like both places to use descriptive names, so the rotate-and-scale-about-centre logic is clear at a glance. Nothing about what is rendered or how it is computed should change.

Both loops do the same thing. Inside the rotation loop over i, a nested loop runs k from -20 while k is below 20, stepping by ScaleDelta. On each pass it computes 1 + k/100 into num2. It then starts matrix2 at Matrix.Identity and multiplies it by four matrices in order: a translation by (-0.5, -0.5, 0), a Z rotation of i degrees converted to radians, a scale of num2 in X and Y with 0 in Z, and a translation back by (0.5, 0.5, 0). The result goes into the shader's "MatrixTransformPixel" parameter, and the gobo texture is drawn into a destination rectangle at offsetX, offsetY. The first occurrence has a comment saying the texture is rotated and scaled about its centre. The second has no comment, so there num2 and matrix2 leave the reader to work it out.

The fix is to rename num2 to scale and matrix2 to transform in both places. Those two names match what the values are: a uniform scale factor, and the composed matrix sent to the shader as a pixel transform. I considered pulling the shared matrix construction into a helper, since the two blocks are identical. I'm not doing that here. This task only asks for readability, and a helper would change the code's structure and make it harder to confirm that nothing moved. A pure rename keeps the multiplication order and every constant exactly as they are.

There are a few edge cases for a rename. Neither new name can clash with another local or field in scope, so I need to check that no enclosing scope already declares scale or transform. I also need to catch every use inside each block: the scale factor appears twice in CreateScale, and the matrix is used in five statements plus the SetValue call. Missing one would either fail to compile or, worse, pick up a field with the same name. The comments in the first block talk about "scale" and rotation about the centre, and they stay accurate after the rename.

No other code should need to change. The variables are local to each inner loop body, and the string key "MatrixTransformPixel" stays the same, so the shader side is untouched. A test would compare the atlas before and after the change, either pixel by pixel or by the matrices sent to the shader for a fixed set of gobos, and expect them to be identical. In practice, compiling and checking that the generated gobo tiles look unchanged should be enough.